When a player closes the prize screen, the top bar resource counters do not reflect what was just awarded. The reward seems to vanish. Closing the prize screen should make the top bar counters show the gain, so players see that the reward has landed.

Today PrizeScreen.Close calls base.Close and then dispatches EvnPrizeScreenClose through the GameEventDispatcher singleton. Nothing at that moment tells the top bar to animate or refresh its counters. The counters probably catch up only when some other event arrives, and the gain never reads as coming from the prize. The project already has EvnShowFlyingObjects, which the top bar presumably listens to. I'll dispatch it with FlyingObjectTypes.UNSPECIFIED, since the screen closes the same way whatever the prize type is. I'd rather not map each prize to a specific type here.

I'll send it before EvnPrizeScreenClose, so listeners that react to the close see counters already triggered. I still need to check that UNSPECIFIED makes the listener show every pending gain. I also need to check that a second dispatch is harmless when some other flow already fired it. A test should confirm that closing raises both events, flying objects first.